When a transform is moved to a target point, its rotation sometimes takes the long way round. It can spin almost a full turn, or wobble, instead of turning a short distance. This happens in both local and world mode, and with both the smoothed (lerp) style and the constant-speed style. It is most visible when the current and target angles are on opposite sides of the 0/360 boundary. The rotation should always turn along the shortest path to the target orientation while keeping the existing speed settings.

Right now `PointsManager` moves the transform's rotation by treating Euler angles as a plain vector. It reads `localEulerAngles` or `eulerAngles`, interpolates toward `euler` with `Vector3.Lerp` or `Vector3.MoveTowards`, and writes the result back. Unity returns Euler angles normalised to 0–360 and may decompose one orientation into a different triple. Interpolating those components one at a time therefore ignores wrap-around. Going from 350° to 10° sweeps 340° backwards instead of 20° forwards. After each write-back the angles can also be re-decomposed differently, which probably causes jitter or stalls as well.

I plan to interpolate quaternions instead. I build the target with `Quaternion.Euler(euler)` and apply the result to `localRotation` or `rotation`. In the lerp branch I use `Quaternion.Lerp` with the same `transitionSpeedEuler * deltaTime` factor, so the approach still closes a fraction of the remaining gap each frame. In the move-towards branch `Quaternion.RotateTowards` is the natural match, because its step is in degrees, the same unit `Vector3.MoveTowards` stepped the angle components in. The overall turn speed therefore stays close to what the existing settings produce. Another option would be normalising each component with `Mathf.MoveTowardsAngle`. I don't choose it because it still works per axis and can disagree with the actual orientation when axes interact. The time sources stay as they are: local mode uses `TimeManager.deltaTimeUnscaleTime` and world mode uses `Time.deltaTime`.

Arrival is still judged by position only, with the rotation snapped at that point. That snap code probably assigns Euler angles and still needs a look to confirm it agrees with the quaternion target. Tests should check that turning from 350° to 10° on one axis passes through 0°, not 180°. They should also check that `RotateTowards` reaches the target without overshoot and that both modes behave the same.